Resizing a text content chunk does not start cleanly: the text renderer lacks the resize-start step that other content renderers support, and a buffer left over from an earlier resize stays alive. Each resize of text should begin fresh, with the old buffer released.

TextContentRenderer keeps a _resizingDblBuff field and has DrawForResize, which uses only the width and height of the offset rectangle. Nothing here starts a resize or lets go of a buffer kept from an earlier one. The resize code probably expects each content renderer to offer an InitResizeDoubleBuffer step; I still need to check how other renderers use it. For image-like content, that step probably captures a picture of the content. Text is drawn as shapes, though, so there is no picture worth keeping. Rendering the text into a bitmap just to satisfy that pattern would be wasted work. So for text, starting a resize means disposing any earlier buffer and setting the field to null.

The dispose has to be null-safe, because the step may run before any buffer exists or twice in a row. I also need the namespaces for AtomDC, ContentChunk and the render types, and the file does not import them yet. A test should check three things: an existing buffer is disposed and the field ends up null; calling the step with no buffer does not throw; and DrawForResize still returns shapes afterwards.